The song selection screen cannot be relied on to load chart headers. Two problems stand out. First, if a chart file ends with a comment line, reading it throws a null reference error. Second, decimal values such as BPM, OFFSET, SONGVOL and DEMOSTART are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, "120.5" is read wrongly or fails outright. When parsing fails, the chart file also stays open. Every chart should load the same way on every system, and a file handle should never be left open.

In the song selection manager, each chart is read with a StreamReader. The code skips any line that contains "//" by calling ReadLine in a loop. If the last line of the file is a comment, ReadLine returns null, and the next call to Contains throws. I'll guard that inner loop against null and break out of the outer loop when the line is null, because a trailing comment just means the file is done. The outer EndOfStream check can't catch this on its own, since the null shows up inside the skip loop.

The float header fields BPM, OFFSET, SONGVOL and DEMOSTART go through float.Parse with no culture specified, so they follow the current locale. Chart files are authored with a dot as the decimal point, so I'll pass CultureInfo.InvariantCulture to each of those calls. BEAT uses int.Parse and LOCKED uses bool.Parse, and neither depends on the decimal separator, so I'll leave them alone. The same parsing pattern is duplicated in InitialDataLoad and in PlayerChartSelectManager, so those need the same culture fix and null guard, and GameDirector's note-timing parsing needs the same culture fix. Otherwise a chart would load in one screen and fail in another.

For the leak, the reader is only closed at the bottom, so any exception from a Parse call leaves the file open. I'll declare the reader with a using declaration. That disposes it when the scope exits, on both the normal path and the error path. The existing Close call becomes redundant but harmless, so I can keep it.

Tests should cover several cases. A chart whose final line is a comment should load without throwing. "BPM 120.5" should parse to 120.5 under a comma-decimal culture such as de-DE. SONGVOL 80 should still become 0.8. After a forced parse failure, the file should be reopenable or deletable, which shows the handle was released.